The scanner effects component should drive the game's look when the scanner is switched on and off. It is still tied to the old event-processing listener API, the old scanning flag on the event, and a custom HD camera controller for the skybox. It needs to react through the shared event service, read the event's active state, and swap the skybox on the main camera's standard Unity skybox. Today scanning should hide the background scenery and use the scanner skybox, then restore both when scanning ends.

Right now `ScannerTriggerableEffects` registers in `Awake` through `EventProcessService.RegisterProcessListener`, passing a lambda that forwards to `OnScannerStateChanged`. In `OnDestroy` it revokes all its listeners, but only if that service is still initialised. The handler reads `ev.mIsScanning`. The skybox swap looks up an `HDGameCameraController` on the camera and writes its `mSkyboxMaterial`. That is the camera-controller route; the rest of the project probably now raises `ScannerStateChangedEvent` through `Services.Events` and exposes `IsActive`, so this component no longer hears anything. I'll register `OnScannerStateChanged` directly with `Services.Events` and unregister the same method in `OnDestroy`. That pairing is simpler than revoke-all-by-owner. I still need to check whether `Services.Events` can be gone at shutdown, since the old initialisation guard goes away.

For the skybox I'll get Unity's `Skybox` component and set its `material`. The existing null checks on the component and on both materials stay, so a camera without a `Skybox` is still skipped quietly. The test should make a main camera with a `Skybox` and a scenery object listed in `m_BackgroundDisableList`. It raises an Activated event, then a Deactivated one, and asserts that the scenery is hidden and the scanner material is used while scanning. After deactivating, it asserts the scenery is back and the game material is restored. Destroying the component should unregister it cleanly.